Table names for entities come from the custom TableNameAttribute and its Owner property. The entities are being moved to the standard Table attribute, which uses Schema and Name. GetTableName should build the name from that attribute so the move doesn't break table-name lookup.

Right now GetTableName checks the TableNames cache for the type. On a miss it reads TableNameAttribute from GetType() via TypeHelper.GetAttributes, throws if none is found, and builds "Owner.Name". The result goes into the cache under a lock. The entities are probably switching to TableAttribute, so that lookup would stop finding anything. I'll change both the type passed to TypeHelper.GetAttributes and the OfType filter to TableAttribute, read Schema in place of Owner, and update the exception text and the comment. The caching, the locking and the leading-dot behaviour for an empty Schema stay as they are.

I still need to check that every entity class carries TableAttribute with a Schema set, and whether anything else still reads TableNameAttribute. Tests should pin "Schema.Name" for several entities. Schema casing matters, for example STAT versus crs. They should also check that an entity with no Table attribute throws with "TableAttribute not found" in the message.